The dialog window mode names are being unified across the solution to a consistent scheme: NewMode, EditMode and ViewMode. The old names (AddNew, Edit, View, Review) are going away, so the favorites drop-down no longer builds. It must open the group and material favorite dialogs in the right new or edit mode. While in this file, the shared column captions (code, name, unit, brief, hot key, group) should clearly come from the common resource set, as other drop-downs and windows now do. The displayed text and behaviour should not change.

MTFavorites fills its grid columns in the constructor. MTCode and Caption are always added. UnitCode and UnitBrief are added only when the list is not groups-only. HotKey is always added, OrderNum is added hidden, and GroupCode and GroupCaption are added when only materials are listed. Every caption comes from an unqualified Resources. Later, the add/edit path opens either an MTFavoritesGroupDialogWindow or an MTFavoriteMaterialDialogWindow through DirectoryService.CreateDialogWindow. It passes DialogWindowMode.AddNew when isNew is true and DialogWindowMode.Edit otherwise.

The DialogWindowMode members are being renamed solution-wide. Other windows now use ViewMode and EditMode, and a window that used Review now uses ViewMode. So AddNew and Edit no longer resolve here. The mapping I need is AddNew to NewMode and Edit to EditMode, and I must keep it exact. The group branch and the material branch each have a new and an edit arm. Swapping them would open an empty form for an existing row, or try to edit a row that doesn't exist yet. In the group edit case the row key is serialized from _userId and selectedRow.MTID, and that expression stays as it is. Only the mode argument changes.

For the captions, several callers are moving to one explicit alias, CommonResources, pointing at QuataVik.SME.Common.Resources. One file had used the qualified Common.Resources; another had Resources aliased to the same class and still switches. I'll add the same alias here. Code, Name, Unit, Brief, HotKey and Group are generic labels and belong in the common set. RowNumber is a different case. I'm not confident it exists in Common.Resources, and in this namespace the bare Resources probably binds to a Trade-level resource class. So I'll leave that one call alone rather than risk breaking the build or changing what it resolves to. That column is hidden, so its caption matters little anyway.

I prefer the alias over writing the fully qualified Common.Resources at each call. It matches the sibling files, keeps the lines short, and makes the source of each label obvious when reading. A global using or a blanket rename of the bare Resources would also touch RowNumber and any other files that rely on the current binding, which is more than this change needs.

Before building, I need to confirm that every key I point at CommonResources exists in QuataVik.SME.Common.Resources: Code, Name, Unit, Brief, HotKey and Group. If one doesn't, the compiler will say so. The texts should be identical to what is shown today, assuming the unqualified Resources already resolved to the common class for these keys. That deserves a quick check in the running UI. Other callers of DialogWindowMode outside this file have to move together with this one. I'll search the solution for AddNew, Edit, View and Review on that enum rather than trust that the remaining files are already done.

Testing is mostly manual or UI-level. I'd open the favorites drop-down in all three shapes: groups only (no unit columns), materials only (group columns present) and mixed. Then I'd check that the headers read the same as before. I'd also add a group, edit a group, add a material and edit a material, confirming each dialog opens in the intended new or edit mode. For edit, the dialog should be populated from the selected row or value.